The boss can be stunned again as soon as it recovers, or even while a stun is still running, so players can chain-lock it. After each stun the boss should stay immune to further stuns until its cooldown ends, keeping the fight challenging.

Right now `GettingStunned` in `BossEnemy` checks only `canStun`. It stops the agent, sets `isEnemyStunned`, and schedules `GettingUnstunned` after `stunDuration` and `CoolDownTime` after `stunDuration + coolDownDuration`. Nothing records that a cooldown is running, though. That means every new stun call goes through and schedules more delayed callbacks, which stack up and cut short or stretch each other's timing. The scheduled `CoolDownTime` call already marks where the cooldown should end, so I'll reuse it rather than add a separate timer.

The plan: use a `coolDown` flag. `GettingStunned` returns early when it is set and sets it when a stun starts. `BossEnemy` overrides `CoolDownTime` to clear the flag. The flag needs to be visible to the subclass, and `CoolDownTime` needs to be virtual in `EyesEnemy`, so that base class probably needs a look or an edit. A test should check that a second stun during the stun window and during the cooldown window does nothing, and that a stun after `stunDuration + coolDownDuration` works again.